The test for cancelling a language-branch deletion builds a second, fresh site for its success case, because the cancelling handler stays attached to the first site's repository. This checks a page on a different site instead of showing that deletion works again on the same page once cancellation stops. The test should exercise both outcomes on one site and one page.

Right now the test publishes a page on `_site`, creates an "sv" branch and attaches a lambda to `_site.Repository.DeletingLanguageBranch` that sets `e.Cancel = true`. It then asserts that `DeleteLanguageBranch` returns false and that the branch still exists. An anonymous lambda can't be detached, so to check the success path the test spins up a new `Site`, publishes another "Hello" page, and deletes " sv " there. That works, but it tests a different repository and page. It never proves the manager honours cancellation per call rather than leaving the branch stuck.

I'll store the handler in a local `EventHandler<CancelEventArgs>` so I can unsubscribe it. Then I'll delete with " sv " on the same `_site` and `link`, asserting true and that `Branch<TestPage>` is null. That also covers the whitespace-trimmed culture name on the branch that was just protected. The delegate type needs `System.ComponentModel` imported. I'm assuming the event is declared with `CancelEventArgs` or a compatible type. If it uses a derived args type, the local's type has to match it, so that needs a check.